The soil-zone points used by the 3D volume drawing, the window rendering, the segment builders and the voltage maps are typed as ELX. That name says nothing about what these points are. Readers have to trace the usage to learn it. The type should carry a descriptive name everywhere it appears, with no change in behaviour.

In this file, XEX.O takes a List<ELX> of elements and loops over it as ELX, assigning each one to an SLX selector's tg field. Elsewhere, the same list is read for X, Y and ID in the nearest-point searches, passed into the touch- and step-voltage map methods, and stored in a Zone property. All of it is soil-zone point data under an unclear name. I'm renaming the type to SoilZonePoint rather than adding a wrapper or alias, because a rename keeps one type and leaves no second name to drift out of sync.

This is purely a type rename, so here only the parameter type and the foreach variable type change, and nothing in the drawing logic moves. What still needs a look is SLX.tg: the selector stores each element in it, so its declared type may need the rename too. The test that calls drawing.O with an empty list has to pass the new type. Beyond that, compiling and rerunning the existing map tests should confirm behaviour is unchanged.